The block property panel is out of step with the device's block function codes. Its switch uses an older, inconsistent set of function names, and a second property control uses yet another set, so the same block can open different editors depending on where it is selected. RFID blocks get no editor at all. Separately, when no connection to the device can be made, the app shows its "Programm wird beendet" message and closes the window, but startup then carries on as if it had a device. Each block should open the editor that matches its device code, RFID blocks should be editable, and a failed connection should end startup cleanly.

Today this window chooses the property editor for the selected block by casting `_sel_block.BlockFunction` to `BLOCK_FUNCTION` and switching on names like `TEMPERATURE`, `HWINFO`, `IO_CONFIG`, `SYSTEMCONFIG`, `BlOCK_INFO`, `ANALOG_IO`, `OPTIMIZER` and `PM_MODULE`. The other property control switches on a different vocabulary for the same concepts (`THERMOCOUPLE_IN`, `SYSTEM_STATE`, `DIGITALE_NON_IO`, `ANALOG_OUT_NO_IO`). Several of these names say nothing about what they open. `IO_CONFIG` opens `NumericSpecialFunctionControl` and `HWINFO` opens `SystemInfoControl`. That makes it hard to tell whether a code is routed to the right editor, and two name sets for one byte value invite drift.

The cause is that the enum does not follow the device's own naming. I am moving the whole project to a single set of `BLOCK_FUNCTION_*` members that mirror the function codes the block factory decodes: `BLOCK_FUNCTION_THERMOCOUPLE`, `BLOCK_FUNCTION_NUMERISCHE_SONDERFUNKTIONEN`, `BLOCK_FUNCTION_PLUSMETER_SYSTEM`, `BLOCK_FUNCTION_BLOCKOPTION` and the rest. In this file that means relabelling every case while keeping each target control as it is. I considered keeping the old names as aliases so less code has to change. Aliases with equal values would collide as duplicate case labels, and they would keep the ambiguity alive. A lookup table from code to editor is another option, but the switch already works and a rename keeps the change reviewable.

Some cases do not carry over one to one. `ANALOG_IO` has no counterpart in the new set, so only `BLOCK_FUNCTION_ANALOG_OUT` goes to `AnalogOutConfigControl`. `OPTIMIZER` and `PM_MODULE` currently show `NoOptionControl`. With no matching codes left they drop out, and such blocks probably fall through to the branch the comment describes, which leaves the area empty and hides the button bar. RFID is a real code the device uses, so I am adding a case for `BLOCK_FUNCTION_RFID` that opens the RFID configuration control. Codes without a case, including anything the factory treats as unknown, still take that default path. The cast stays, so an out-of-range byte simply matches nothing.

The startup path has a real bug. When `pmi == null`, the code shows the message and calls `this.Close()`. As the existing comment notes, `Close` does not leave the method, so execution continues into the lines below with no device interface and probably fails on the null. A `return` right after `Close()` is the smallest fix and keeps the message and the shutdown as they are. Wrapping the rest in an else would also work but indents a long block for no gain.

Alongside this, `using DesignerCtrl;` looks unused here once the cases are renamed. I still need to confirm nothing else in the file depends on it before dropping it. Every other reference to the old names has to move as well. That includes the second property control's switch and the list code that filters blocks by `BLOCK_FUNCTION_BOOL_MERKER` and `BLOCK_FUNCTION_NUM_MERKER`. The compiler will catch any I miss, since the old members disappear.

Editor selection in WPF is awkward to unit-test, so the tests should pin down the model underneath. For each function code, the factory should produce the right block class and give an unknown code the "keine Funktion" class. Representative records such as S0 input, numeric function and state block should decode their fields and write back to the configuration image byte for byte. Together these check that the new names carry the same numeric values the device sends.